Starting a new game ignores most of what the player picks in the lobby. The world generator runs on a bare default configuration, so the map options chosen in the session screens have no effect. Game creation can also stall with nothing in the log when an ancillary never finishes igniting, which leaves us guessing which one is stuck. Finally, when a save is loaded from an in-memory source, its descriptor never learns the file it was written to.

Wanted: the generated map reflects the lobby's world options, and a slow ignition names the ancillaries it is waiting on every few seconds. A save loaded from memory should keep the path of the file it was written to, so later steps can reach that file.

Today `GenerateWorld` takes no arguments. It builds a fresh `WorldGeneratorConfiguration`, writes it to `WorldGeneratorConfiguration.xml` in the output directory and runs the generator on it. Nothing from the session reaches the configuration, so every lobby option is dropped. I'll pass the session in from the create path, which already has it, and fill `configuration.Properties` before writing the XML.

For each `WorldGeneratorOptionDefinition` I read the lobby value under the option's name, falling back to the definition's `DefaultName`, and store it under that name. Then I look up the item whose `Name` matches that value and copy its `KeyValuePairs` into the properties as well. This lets a preset item such as a map size expand into the concrete settings the generator expects.

Several things can be missing: the database (I ask for it with `false` and it may come back null), an option's `ItemDefinitions`, and an item's `KeyValuePairs`. Each gets a guard, and no matching item is treated as "just the raw value". I'm choosing to drive this from the option database rather than hard-coding known keys, so a new world option in data needs no code change. One edge case: if two options' items write the same key, the later one in database order wins. I'll accept that, but it is worth knowing.

Ignition runs through `RunSideBySide`, which steps every ancillary's routine each frame and yields while any stack is non-empty. When one never completes, the loop spins forever with no output. I considered a hard timeout that aborts creation, but a slow ancillary may still legitimately finish, so I only want visibility.

I'll give `RunSideBySide` a callback that runs just before it yields a frame, and only when routines remain. A finished set never triggers it, and the callback stays generic rather than knowing about ancillaries. The caller keeps a deadline based on `Time.realtimeSinceStartup`, so time scale doesn't affect it. Every five seconds it logs a warning listing the type names of ancillaries whose `HasBeenIgnited` is still false. The first report comes only after five seconds, so normal loads stay quiet. Logging every frame would flood the log.

The load path has a related gap. When the descriptor carries `Source` bytes, they are written to a temp `.sav` file, but the descriptor keeps no record of it. I'll set `SourceFileName` to that path so code further down sees a real file. Other callers that read `SourceFileName` probably assume a disk path, which should be checked.

Tests should cover three behaviours:
- The generated configuration holds each option's lobby value, or its default when the lobby has none.
- A chosen item's key/value pairs land in the properties.
- An unmatched value adds only the option itself.

For `RunSideBySide`, the callback should fire once per yielded frame and never after all routines end. Loading from source bytes should leave `SourceFileName` pointing at an existing file.